RequestableFriends and GiftableFriends duplicate the same friend-collection loop, which differs only in the flag it checks. Any fix to the null-data handling or to the maxCount cap currently has to be made twice, and the two copies can drift apart. The two methods should share one implementation, and their visible behaviour must not change.

Today each method builds a new list of IFBUserProfile. It returns that list empty when Data is null. Otherwise it walks Data.data.Values and stops once maxCount is positive and the list has reached it. It adds each friend whose cantSendRequest, or cantSendGift, is false. Apart from that one check, the two bodies are the same. I'll keep GiftableFriends' loop as a private helper that takes a Predicate<FacebookFriendPlayingGameMessage> plus maxCount, and make both public methods one-line calls that pass a lambda. I prefer Predicate to Func<,bool> because it states the intent, and it needs only a using System. A boolean or enum parameter would also remove the duplication, but it would tie the helper to these two flags.

The order of checks stays the same: the count cap is tested before the predicate, and maxCount of 0 still means no limit. Callers see the same signatures and default arguments. A test should pin down four things: null Data gives an empty list, each method filters only on its own flag, the cap stops the walk at maxCount, and 0 returns every allowed friend.